The Initialize-Vcf* model cmdlets, Initialize-VcfAlbControllerClusterSpec among them, refer to the Initialize verb through the wrong PowerShell verb class. The attribute does not resolve, so the module cannot be built. These cmdlets need to compile and keep their current Initialize-… names.

Each model-builder cmdlet declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group (VerbsData), not VerbsCommon. So the attribute argument names a member that does not exist, and the compiler rejects it. The value PowerShell expects is just the string "Initialize". Switching to VerbsData.Initialize gives the same cmdlet name, Initialize-VcfAlbControllerClusterSpec, and it comes from the approved-verb constant. I could hard-code the literal "Initialize", but that drops the typed reference the rest of the attribute style relies on.

The same mistake is repeated in every Initialize-Vcf* cmdlet, with different namespace styles and attribute orders: VmNic, VpcSpec, HostSpec, HostReference, RestoreSpec and others. I need to search the whole project for VerbsCommon.Initialize so none are missed. ConfirmImpact and OutputType stay as they are. A test should load the module and check that Get-Command finds each Initialize-Vcf* cmdlet under the Initialize verb and raises no unapproved-verb warning.